For rule-based commands that use a frequency mode, the settings dialog never shows the user's saved override. The override is stored under a name made of the command name and the rule name, but the dialog looks it up by the bare command name. The dialog should find and show the stored override for these commands. Separately, the secret-mode path crashes when there is no list of elements to delete.

Right now `viewModel.UserCommandOverride` is found by comparing each `CmdName` in the user's `CommandOverrides` with `viewModel?.CurrentRevitMasterCommandSettings?.CommandName`. The match is exact and case-sensitive. For rule-based settings with mode frequency, the override is saved under the name joined with the rule, in the form "CommandName: RuleName". So the lookup finds nothing, and the user sees no override even though one exists. I'll build the lookup key from `postableCommandSettings` the same way. When `IsRuleBasedSettingsWithModeFrequency` is true and `RuleName` is not empty, the key is the combined form; in every other case it is just `CommandName`. The save side probably has the same empty-rule fallback, but I still need to check how it builds the name, including the separator and the space after it. A test should cover three cases: a rule-based frequency command with a stored "Cmd: Rule" override that is found; a plain command that still matches by its bare name; and a rule-based command with an empty rule name that falls back to the bare name.

Separately, in the `IsSecretModeOn` branch, the loop over `selectedElementsIdsToDelete` throws if that collection is null. I'll guard it with an empty sequence, so a null collection simply gives an empty `returnedElements` list. A test should pass null there and expect no exception.